Triangles that share the same vertex indices do not behave as equal in hash sets or dictionaries. Comparing a triangle with null using == or Equals throws instead of returning false. Triangles should compare and hash consistently by their indices, and null comparisons should be harmless.

Today CTriangle.Equals calls obj.GetType() directly, so Equals(null) throws a NullReferenceException. The == and != operators call t1.Equals(t2), so any comparison against null throws too, including one with null on the left. GetHashCode returns base.GetHashCode(), which is per instance. Two triangles with the same indices are equal by Equals but usually hash differently, so a HashSet keeps both.

I will make Equals use obj?.GetType(). For null, that differs from this type and falls back to base.Equals(null), which returns false. The operators will route through the static object.Equals, which handles null on either side and otherwise calls the override. Equals compares the indices position by position, so an order-sensitive hash built from m_anIndex[0..2] with a multiplier of 31 fits it. CLine needs the same treatment, but its Equals also accepts reversed indices, so its hash must be symmetric. Tests should check that tri == null and tri.Equals(null) are false, and that two triangles with equal indices collapse to one entry in a HashSet.